After saving or resetting a photo, the solutions details view is sometimes reopened for the wrong solution. The reply to the details request arrives later, and by then this panel may already have cleared its solution id. If a reset picture fails to load, the error alert appears but the loading overlay stays on screen and blocks the UI. Closing the panel also leaves its temporary render textures in memory. Reopening the details view should always use the solution that was just edited, a failed load should dismiss the loading overlay, and closing should free that memory.

In the save/reset path, the code reopens ViewSolutionsDetailsPanel with CloseWithActive and then calls personGetHouseLayoutSolutionDetails. GetCallBack later passes the field Solutionid to Initialize. That request is asynchronous. The cleanup routine sets Solutionid to 0, nulls PicNode, calls ResetPhotoValue and clears the lists, so if it runs before the reply arrives, the details panel probably gets initialized with id 0. I want to capture the id into a separate field, detailsSolutionid, at the moment I fire the request, and have GetCallBack read that field. I could thread the id through a closure instead, but GetCallBack is a named method passed as a delegate, and a captured field keeps its signature unchanged. The cleanup never touches the new field, so it survives the panel being cleared.

In LoadResetPictureTexture's failure branch, the code shows the alert and builds an error string, but nothing closes the loading overlay. Calling LoadingPanel.loadingPanel.closeLoading() there fixes that. I should still check whether any other caller also closes it on this path, since closing twice is probably harmless but worth confirming.

The cleanup calls RTpic.Clear() without releasing anything. If those entries come from RenderTexture.GetTemporary, they stay in Unity's temporary pool. I'll call ReleaseTemporary on each entry before clearing. I need to confirm RTpic only holds temporaries and that no one else releases them, otherwise they'd be released twice. A test should close the panel before the details reply arrives and check the id passed to Initialize, force a failed reset load and check the overlay closes, and check the textures are released on close.